Writing the autostart entry for the current copy of Bradevex is repeated in several places: the StartWithWindows setter, the step that moves an old Startup-folder shortcut over to the Run key, the first-run default, and the repair that rewrites a stale Run value. Each of them opens the Run key and sets the value by hand, so they can drift apart. Separately, checking whether an "always" app is running leaves its Process handles undisposed on every status check. Autostart should stay exactly as it works today, with the writes kept consistent, and status checks should stop leaking handles.

Right now four paths open HKCU's RunKey with CreateSubKey and write the "Bradevex" value with RunCommand. The StartWithWindows setter writes the value or deletes it (with false, so a missing value is not an error). The shortcut migration writes it and then deletes Bradevex.lnk. The one-time default writes it and then sets AutostartDefaulted. The repair path, which returns early for packaged installs, writes it only when the current value is not null and differs from RunCommand. The write is the same in every place, only repeated.

I'll fold the write and the delete into one private static helper that takes a bool and does exactly what the setter does now. The setter hands its value straight to it, and the other three call it with true. I'm keeping the helper small and the same as today's code on purpose. Putting the repair check or the packaged check inside it would change how the setter behaves, and the setter must still write even when a value is already there. The order stays the same in the callers: in the migration the Run value is still written before the .lnk is deleted, and in the default path it is still written before the AutostartDefaulted marker. That way a failure partway through still leaves the step to run again.

AlwaysStatus calls Running(app) and reads only Length, so the Process objects it gets back are never disposed. I'll hold the array, dispose each element, then use the array's length. The length is still valid after the elements are disposed. AlwaysIcon and any other caller of Running probably need the same look.

On the JSON side, the other file's own Str escaper is being dropped in favour of FeedbackModal.JsonText, which becomes internal. That is a different change, but Str outputs have to match the feedback report's escaping from now on. A test should pin down that turning StartWithWindows on then off leaves no Run value, that migration and defaulting write RunCommand, that repair leaves a null value alone, and that AlwaysStatus still reports "running" or "not running" correctly.